In the AppLovin native ad request, the variable that holds the platform query parameters is named `ios`, even though the values say platform=android and os=android. The name misleads anyone reading or changing the request URL. It should describe what it holds.

In the routine that builds the AppLovin native ad request, the URL is put together from several query fragments: sdkKey, bundle, def, and one fragment named `ios`. That fragment is "platform=android&model=" plus model, then "&brand=apple&os=" plus os, and os is set to "android". So the name `ios` does not match the content. The comment above the URL also calls these the platform parameters. I'm renaming it to `platform` so the name matches the comment and the values. I'm deliberately not touching the values themselves, since the mix of android and brand=apple is odd but changing it would alter the request.

The rename touches only the declaration and the single spot where the fragment is joined into `url`. The order and contents of the query string stay exactly the same. A check should confirm that the built URL is byte-for-byte what it was before. Other files that might refer to a similar name still need a look, but this variable is local to the method.